In the AddBytes method of the TELTENIX instruction handler, the local that collects the listing entries is named `array`. That name only says what kind of container it is, not what it holds. Rename it so readers see that it gathers listing data. Behaviour must not change.

AddBytes creates a TelteNixListingDataArray in a local called `array`. It adds one TelteNixListingData per emitted byte, both in the single-string path (one byte per character, low 8 bits) and in the per-expression path (value masked with 0xff). It then returns that local as the IListingData result. Next to `data` and `assData`, the name `array` is vague, and the method also builds byte arrays for the binfile generator, so "array" could mean either one. I want a name that ties the local to its role as the listing result, so I'll call it `listData`.

This is a pure rename of a local. Only the declaration, the two Add calls and the return use it, and no other member or file depends on a local name. The BinfileGenerator.AddData calls stay untouched. No new test is needed. Existing tests that check the listing bytes and binfile output for strings and numeric expressions should still pass unchanged.